When Vx units are added or removed through the dialog, subscribers to the system-config add/remove events never hear about it. The reason is that the notification goes out only after the unit list has been refreshed, and that refresh drops every NotifyAdd subscriber. Other parts of the application need these events to stay in sync with the configuration, so they must fire reliably.

In both the add and remove handlers, the code edits ds.UnitIDList_, calls ds.VxPropertyChanged(), and only after that calls RaiseSystemConfigEvent. VxPropertyChanged raises "UnitIDList". The binding's read of that property rebuilds UnitIDList_ from the XML, and that same list read drops every NotifyAdd subscriber. By the time eVxAdd or eVxRemove is raised, nobody is left listening, so the event does nothing.

The smallest fix is to raise the event before VxPropertyChanged in both branches. Subscribers then run while they are still attached, and the rebuild happens afterwards as it does now. I could instead stop the list read from clearing subscribers, but that behaviour lives elsewhere and would need a closer look before I change it. The payloads stay as they are: the add event passes dlg.AddedVxUnit, and the remove event passes dlg.RemovedVxParentUnit rather than the removed unit IDs. I'll note next to each call why it sits where it does. One thing to check is whether any subscriber expects the rebuilt list when it handles the event. Those handlers now see the in-memory list as it was just edited. chengeConfig still runs after every dialog close. A test should register a NotifyAdd subscriber, add units and remove units through the dialog, and assert that it receives eVxAdd and eVxRemove with the expected IDs.